The tray's --diagnose and --test-sdo-read modes should find the Sage SDO engine the same way the connector service does, including an engine kept in the program folder rather than registered. The tray's daily log file name should carry the date only once.

Today both tray paths look up each ProgID with Type.GetTypeFromProgID(progId, false). That only resolves engines registered with COM, and for an unregistered one it returns null. So an engine kept beside the program shows as unavailable in the diagnostic list and is never tried when picking an engine for the read test, even when the service could use it. Rather than add a second folder lookup in the tray, I'll call SageConnector.Common.Services.SageSdoService.EngineTypeFromProgId in both places. That keeps the tray's answer tied to the service's, and the null check and fallback to the next ProgID stay as they are. The comment above the diagnostic lookup still talks about throwOnError, so it needs a look.

The log path builds tray-{DateTime.Now:yyyyMMdd}.log, which fixes the date at startup. The file sink probably also rolls daily and adds its own yyyyMMdd, so the date would appear twice. I'll pass a plain tray-.log and let the roll supply the date. A test should run --diagnose and check that SDOEngine.34 is reported available when it sits in the program folder, and that --test-sdo-read connects and reads the company.